Writing the selected calibration frequencies to a file produces a file that loads back as an empty list, so the selection is lost. Saving the selected frequencies should give a file that reads back as exactly those frequencies, each still marked as selected.

Right now the save routine takes SelectedFrequencies and, for each index i, writes only a FREQ_i entry formatted with kFrequencyEntry. It never writes a CHECKED_i entry. The existing comment already admits the result: the reader skips any index that lacks either key, so every entry is dropped and the list comes back empty. The cause is the missing check key, not the reader. Relaxing the reader to default missing checks would change how other frequency files load, so I prefer to make the writer produce complete pairs. Every saved frequency is a selected one, so I can write kFrequencyCheck for the same index with true.ToString() next to each frequency, and then rewrite the comment to say so.

The menu handler that calls this routine currently uses the cal-factor filter and FrequencyListFileName. It should switch to frequencyFileFilter and SelectedFrequencyListFileName so the dialog matches what is written. A test should save a few selected values, read the file back and confirm the same values in the same order, all checked. An empty selection should still read back as empty.